The message inspector no longer builds. The shared services holder it reads the assertion factory from is now reached under a different name, and `structures_publiques_generales` can no longer be imported as a namespace. The inspector still has to add the professional, patient-card and app-card assertions to the WS-Security header, in the same order as before, so that outgoing requests stay authenticated.

Before each request, the inspector rebuilds the WS-Security header. It adds `ServiceCommon.factory.AssertionPS.Root`, then the Vitale assertion when `useVitale` is set, then the APCV assertion when `useAPCV` is set. If reading the professional assertion raises `TLSi_AssertionLibrary.AssertionException`, the handler logs it, aborts the channel and returns. Elsewhere the code now treats `structures_publiques_generales` as a static type rather than a namespace, and the holder is called `CommonServices`. This file still uses a plain using directive and the old `ServiceCommon` name, so it breaks.

I switch the import to `using static structures_publiques_generales;` and point the three factory reads, plus the summary comment, at `CommonServices.factory`. This matches the sibling files. I could qualify every access with `structures_publiques_generales.` instead, as one file already does for `MELDEREN_librairie`. The static import keeps short names and stays consistent, so I prefer it. `CommonServices` is probably reachable through that static import, but I still need to confirm where it is declared. I also need to check that the static import brings in no member that clashes with names in this file.

The append order, the conditions and the exception path stay as they are. A test should confirm that the project compiles and that a request carries the PS, then Vitale, then APCV assertions, depending on the flags.